The test helper that fills a unit's empty properties sets both drain valves of every Proteus unit to "no drain", even when a drain is hidden. A user cannot touch a hidden property, so filling it departs from real use and can hide problems. Only shown drains should be set.

Today Fill fills every shown property still "not filled" with the first choice after "not filled", or with 1. For a ProteusUnitData it then writes GeenAfvoer into both afsluiterBufferen and afsluiterDoorstromen without any check. The purpose is that ports with no drain need no link. The drawback is that a unit whose drain is not visible still ends up with a value the property panel could never have given it. That is not what a user would produce. It probably also explains why the pipeline and user-defined source tests set afsluiterBufferen by hand to AfvoerOpen or AutoAfsluiter, and those overrides are now going away.

I'll loop over the two drains and set GeenAfvoer only where propertyVisible holds. This matches the visibility check already used for ordinary properties, and hidden drains keep their defaults. The doc comment should say the helper acts as a user does in the panel. A test should confirm that a hidden drain's value is left as it was after Fill, and that the calculation tests still reach the water system with the manual drain settings gone.